The AmsDocument_AJController grid actions, and other controllers like them, do not build against the new ASP.NET Core code. Their MiniUI list base class now lives in the WebPage.Page namespace. The paging helper now returns the total row count as an out value instead of a ref value. The controller has to compile and page its archive lists correctly again.

AmsDocument_AJController inherits from Page.GridMiniUIListController. The base class is now declared in WebPage.Page, so I qualify the inheritance fully. That avoids relying on a using directive. It also avoids any clash between the bare `Page` name and other identifiers in the CalroTra namespace. The base class fills in l, s, result, sqlwhere, orderby, table, idname and splist in OnActionExecuting. l is the page size and defaults to 20. s is the 1-based page index, taken from MiniUI's 0-based pageIndex. The existing actions keep reading those fields unchanged.

Two actions call SQLCommon.GetPageData with `ref result` and a parameter array. The new SQLCommon keeps a ref overload, but that overload takes no parameters, so these calls now have to pass `out result`. Because result is a field, out is fine. GetPageData sets recordCount to 0 first, so result is always written even when the query fails and ds is null. The existing null and empty check still returns "没有记录！". The sibling controller gets the same edit. A test should confirm that the total count matches and that page s returns the expected rows.